The kill-counting code in Uncle_Top stores the running total in a local called `kl`. The same read, increment and save of the "Kills" preference is repeated in several enemy scripts, and each one uses a cryptic short name like `kl` or `a`. Rename these locals to something that says what they hold, so the scripts are easier to read and keep consistent. Gameplay and saved values must not change.

In Uncle_Top the branches I'm touching, including the `_light` and `rhondo` ones, all do the same thing. Each reads PlayerPrefs "Kills" with a default of 0 into a local `kl`, bumps `coin.kills`, increments `kl`, and writes it back under "Kills". The name `kl` tells a reader nothing. Each `kl` is declared inside its own if-block, so renaming it to `kills` in every block cannot collide. I'm only renaming. Pulling the read-increment-save into a shared helper would cut the repetition, but that changes structure across many enemy scripts, and I want this pass to carry no behavioural risk. For the same reason I'm not reordering anything relative to `coin.kills++`.

The same read, increment and save lives in LastBottom, GorSke, LastTop and Uncle, though one GorSke branch does not bump `coin.kills`, and I'm giving all of them the same `kills` name so they match. There is no logic to test beyond checking that it still compiles and that one kill still raises the stored "Kills" value by exactly one. A quick play-through that destroys one enemy of each type and checks the saved count would confirm it.